The test host builds an empty end-of-run data asset for the run manager and leaves the saved statistics without general stats. Boss defeats, quick clears and end-of-run scoring therefore have nothing to read. The host should supply the game's scoring data so these paths can be exercised in tests.

Right now the managers setup calls Ensure for SavedStatisticsManager and does nothing more with it, so its data has no general statistics list. For DA_GameRunManager it assigns a blank DA_GameRunManagerData made with ScriptableObject.CreateInstance, which has no end-of-run challenges and no reward gauges. The achievement helper class now describes the run's scoring data: boss and quick-clear achievements, stats named "Bosses" and "BossFights", and end-of-run challenges and gauges. The managers should be filled from there rather than from empty instances. I set allGeneralStats and endOfRunData straight on the Ensure results, the same way the level manager's data is already set.

This setup probably runs every time the host is built. The factory methods should therefore return fresh instances, or at least ones that no test mutates. I also still need to check that the statistics manager's data object exists once Ensure returns. Tests should show that beating the boss raises the Bosses stat and unlocks BEAT_BOSS. They should show that a clear under QuickClearSeconds unlocks QUICK_CLEAR, and that the death screen totals come out of the supplied gauges.